OpenUserSession builds its ExchangeWebServiceWrapper into a local variable only to return it on the next line. The indirection adds noise without purpose. The method should hand back the new wrapper directly, with behaviour unchanged, so the session-opening code reads more plainly.

Right now OpenUserSession constructs an ExchangeWebServiceWrapper and stores it in a local called wrapper. The constructor gets this, a factory lambda, _configuration.UseDelegation and accountName. The method then returns wrapper and does nothing else with it. The lambda calls CreateService, and when UseDelegation is off it does some per-user setup before returning the service. The local is never logged, checked or changed, so it is only a temporary with no role.

I'll return the constructed wrapper directly. The constructor arguments and the lambda body stay exactly as they are. The lambda is still passed in and runs whenever the wrapper invokes it, so the deferred service creation behaves as before. The accountId parameter goes unused both before and after; I'm leaving that alone. Nothing else depends on a local variable, so no other code needs changing, and existing tests for session opening should pass untouched.